An operation's display name should end with its tax type and, in brackets, the active cash device that handles its tax system. That device is currently looked up by the wrong device group, so the brackets can stay empty. The fiscal printer's name should appear there.

The display name is built from the tax type name of the good and a device. The tax system comes from the organization, or from the good's own tax system when the organization's is 0. The device is the first entry in Devices_v2.AllDevices that is active, has GroupID EDeviceType.Cashbox and has that tax system. Elsewhere, code that picks print devices or opens editors is moving to EDeviceType.FiscalPrinter, NotFiscalPrinter and LinkedDevice. So Cashbox probably no longer names the group that configured fiscal printers carry, and the lookup finds nothing. I'll match on EDeviceType.FiscalPrinter and keep the status and tax system checks as they are. I'll also search for other leftover uses of Cashbox.

The null case stays the same: with no match, device?.Name gives empty brackets. If several active fiscal printers share a tax system, FirstOrDefault still takes the first in list order. A test should cover three cases: an active fiscal printer with the matching tax system shows its name; an inactive one or one with another tax system is skipped; an organization tax system of 0 falls back to the good's own tax system.